The test classes each carry their own copy of the helper that builds an action node the way the editor does. QuestTests and SlideTests repeat StateMachineTests' version word for word. I want one shared definition so the copies cannot drift apart when node setup changes.

Right now StateMachineTests, QuestTests and SlideTests each declare a private static Node(NodeLayer) with the same body. It creates an ActionNode, sets SingleNodeEnterBehaviour with NodeEnter, sets SingleNodeExitBehaviour with MultiTransitionsNodeExit, and sets MultiActionsNodeBehaviour. QuestTests also duplicates the one-argument Act<T>. If the editor's node setup changes, three places have to change together.

I'll make Node and Act<T> in StateMachineTests internal and document Node. The other test classes can then pull them in with "using static StateMachineTests" and drop their copies. I prefer this to a new helper class because the helpers already live in StateMachineTests. SlideTests keeps its own Act<T> overload that takes field/value pairs. That overload is declared in SlideTests itself, so it hides the imported one rather than overloading it and should not clash or be ambiguous, though I should confirm overload resolution picks the right one. No new test is needed. The existing quest and slide tests should pass unchanged against the shared helpers.